The sort manager decides in many places whether scan sorting runs in directory (category) mode by comparing the `ScanSortDisplay` setting against a bare `0`. The locking and unlocking of the category path file and the category-based notification logic all depend on these checks. A reader cannot tell what `0` means. If one site is edited differently from the others, the lock and unlock can fall out of step. I want every one of these checks to state its intent as "directory mode", using a named value, with no change in behaviour.

Today the job-start handler checks `GetScanSortSetting().ScanSortDisplay == 0` before it locks the category path file. The same literal comparison guards each place that releases that lock. These are the early return when the watch folder cannot be found, the early return after `AnalyzeScanFiles` fails, the load-then-unlock step after the work folder is prepared, and the handler near line 484 that stops the job and unlocks. In the notification code, the same `0` decides whether the device ID is looked up from the IP, whether the popup path gets the category path appended, and whether category popups are sent. One check there uses `!= 0` to return early.

The problem is readability and coupling, not a wrong result. A bare `0` does not say that it means "sort by directory". The correctness of the lock depends on every unlock site testing exactly the same condition as the lock site. The comments say as much: JobEnd checks the same setting so that the lock and the unlock stay paired. A named value makes that pairing visible and easy to search for.

I will compare against `(int)EnumScanSortDisplay.Directory` at every site, in this file and in the notification code. Another option is to change the type of the `ScanSortDisplay` property to the enum itself. That would probably spread into how the scan sort setting is stored and read, which is a bigger change than I want. Casting at the comparison keeps the property as an int and leaves loading untouched. The only thing I must confirm is that `Directory` maps to 0. Otherwise every branch flips, and the lock would be taken in the wrong mode.

On edge cases, any value other than the directory one still falls into the non-directory path, the same as before. That includes unexpected values from a hand-edited setting. The `!= ` form in the notification early return has to become `!= (int)EnumScanSortDisplay.Directory` so that its meaning is preserved. I also want to find every `ScanSortDisplay` comparison, including ones in JobEnd. A lock site that still uses the literal while an unlock site uses the name is harmless only as long as the value stays 0. The comment that says "ScanSortDisplay is 0" stays accurate but could later refer to the name.

A test should check that the enum's `Directory` member equals 0. In directory mode, it should check that a started job locks the category path file, and that each exit path unlocks it: a missing watch folder, a failed analysis, a normal load, and an aborted job. In the other mode, it should check that no lock or unlock call is made at all.